When there are no admin users, the admin user master page shows only an empty grid. Its "no record" label is hidden on every request and nothing ever shows it, so the user gets no sign that the list is simply empty. The page should show the message whenever the user list comes back with no rows.

Page_Load sets lblnorecord.Visible to false on every request. The existing comment says nothing in the page turns it back on. FillGrid loads DtUsers from ObjACF.GetAdminUsers(), binds it to Grdusershow, and never touches the label. So the "no record" message never appears, even when the user table is empty. The fix belongs in FillGrid, right after DataBind, where the row count is known. I set lblnorecord.Visible straight from DtUsers.Rows.Count == 0, not only in an if that turns it on. That way the label also hides again when FillGrid is called a second time after users are added.

Page_Load clears the label before binding, so the order still works: reset first, then FillGrid decides. On postbacks that don't rebind the grid, the label stays hidden even if the grid is empty. I'll check whether FillGrid runs again after a delete, so the message can appear right away. The Page_Load comment needs updating to match. A test should pin down three cases: an empty table shows the label, a non-empty table hides it, and a rebind moving from empty to non-empty hides it again.